When a yield sample is computed for CO2 storage, the storage efficiency and the volumetric-and-displacement efficiency are written straight into their private fields, so the work their public properties do on assignment never happens for these calculated values. Anything that depends on that work, such as change notification or other bookkeeping in the setters, probably sees stale or missing values after a run. Calculated efficiencies should be assigned the same way as any other assignment, for every storage method and parameter count, so the rest of the model stays consistent with each sample.

Right now, inside the block for the brine-filled trap and open saline aquifer methods, the code assigns `_StorageEfficiency` directly from the one-parameter sample, from the product of `_VolumetricAndDisplacementEfficiency` and the microscopic displacement sample in the two-parameter case, or from the four-factor product. In the block for depleted oil, CO2 EOR and depleted gas, it assigns `_VolumetricAndDisplacementEfficiency` directly from either the single sample or the three-factor product. None of these writes goes through the `StorageEfficiency` or `VolumetricAndDisplacementEfficiency` properties.

That is the cause. Whatever those setters do, which is probably change notification or keeping dependent state in step, is skipped exactly when the values change most often, during sampling. Anyone observing the properties would then not learn that a new efficiency was computed. The comments already say the gas, oil and EOR formulas read `VolumetricAndDisplacementEfficiency` later and expect it to be set here first. Routing the value through the property keeps that contract intact and makes sure the setter's effects happen.

The fix I'm choosing is to replace every one of these field writes with an assignment to `this.StorageEfficiency` or `this.VolumetricAndDisplacementEfficiency`. I could instead leave the field writes and add an explicit notification call after each block, but that would duplicate the setter logic and drift if the setter changes. Assigning through the property is the smaller change. In the two-parameter branch, the product still reads `_VolumetricAndDisplacementEfficiency` right after setting the property. That gives the right result only if the setter stores the value unchanged into that field, so I need to check the setter. If the setter transforms the value, reading the property there would be more faithful.

For edge cases, when no method matches, nothing is assigned and the previous value stays, as the comments describe. That behaviour is kept, and no setter fires in that case. In the two-parameter path, two setters now run back to back. If a listener on one reads the other, it may briefly see an older storage efficiency, which is worth keeping in mind. If a setter rejects or clamps values outside some range, computed products that were silently accepted before may now be altered. I need to read the setters to know.

Other code in this file may also write these backing fields directly, and each such place needs a look for the same treatment. A test should run a sample with each storage-efficiency method (one, two and four parameters) and each volumetric method (one and three parameters). It should check that the public properties equal the expected products, for example 0.4 × 0.5 = 0.2 and 0.8 × 0.7 × 0.9 × 0.5 = 0.252. If the setters raise notifications, it should also check that they fire. A case where no method matches should show the property keeps its earlier value and nothing is raised.